FlowData is declared as a whole class in two files of the same namespace, so the two declarations clash. Also, a FlowData built from the sensor structure leaves the public UnitState, InforState, Indicator and InputButton bytes empty, so callers cannot read the raw status values they received.

Right now two files each declare a full FlowData class in the same namespace. The logging-data file defines the byte properties with internal setters. The observation-data file has a constructor that takes the structure and decodes each status byte through a local `work` variable. That constructor never stores the raw bytes themselves, so UnitState, InforState, Indicator and InputButton keep their default value. I'm making both declarations partial and having the constructor assign the four raw bytes first, before the per-byte decoding. The existing comment requires each group of reads to follow its own byte's assignment, and putting the raw assignments first does not break that.

MeasureData is dropped from the logging-data file, probably because the other half already declares it and the merged class would otherwise define it twice. Its copy should stay a signed 32-bit value with no scaling. A test should build FlowData from a structure with known bytes and check that the four raw properties match. It should also check that the decoded flags still match the bits and that MeasureData keeps negative values.